Every test class that needs a Firebird competition database carries its own copy of the same routine that reads the SYSDBA password from /etc/firebird/3.0/SYSDBA.password. Several also repeat the same setup of a "Test" competition, course and H21 category. The password lookup and the common setup should each live in one place, so that a change to the local server layout means editing one spot.

At the moment PrintingTests, DataAccessLayerTests, RaffleTests, FinishCardTests and CalculationTests each declare a private static Password() with the same body. It scans the password file for an ISC_PASSWORD= line, strips the quotes, and falls back to "masterkey". Raffle, finish-card and calculation tests also each add a competition named "Test" starting at 10:00. The finish-card and calculation tests rebuild course A with controls 31, 32, 33 and 100, plus category H21 and its subcategory. I am moving this into an internal static test helper, TestDatabase. It gets a public Password(), a Create(file) that also adds the "Test" competition, and AddCourseInCategory, which returns the subcategory and hands back the course and category as out parameters.

In this printing test I only switch the call to TestDatabase.Password() and keep CompetitionDatabaseCreator.Create. The test adds its own "Spring Cup" competition for the same day, so Create's "Test" competition would probably collide with it or change what gets printed. DataAccessLayerTests likewise adds no competition, so it keeps the plain creator too. The tests' checks stay as they are: they have to pass unchanged against the shared helper.